The data-access method in DAL_CheckCalls that loads the check-calls static data has a stray "1" at the end of its name. The name should read cleanly as GetStaticData, and callers and exception log messages should stay consistent with it.

Right now DAL_CheckCalls exposes GetStaticData1. It builds a System.Data.DataTable inside a try block. On an exception it calls WelrobexDiagnostics.LogException with a message that starts "!Exception in DAL_CheckCalls.GetStaticData1 - " followed by a timestamp, and it returns dtReturn, which may still be null. The trailing "1" is unclear and adds nothing, so I'm renaming the method to GetStaticData. I could keep a forwarding wrapper under the old name, but I'd rather not leave two names for one operation when the rename can be followed through directly.

The log text has to change too. Otherwise the diagnostics would name a method that no longer exists and make traces harder to follow. The caller in the other file that does `DataTable d = Dal.GetStaticData1();` needs updating. It should still get the same table or null and keep its null check. I probably still need to search the project for any other references, including reflection or string-based lookups. A test should confirm that GetStaticData returns the same data as before and that the failure path logs the new name.